The codebase still routes hashing, hex formatting, clamping, string checks and process and tick queries through a .NET Framework 4.8 compatibility shim. This happens even though the modern runtime provides these directly. The calls should use the standard runtime APIs so the shim can eventually go, while hashes, scores and clamped values stay exactly as they are now.

In this hashing and text-classification file, ComputeTextHash goes through Net48Compat.Sha256Hash and Net48Compat.ToHexString. ComputeFormatsHash formats the incremental hasher's result with Net48Compat.ToHexString. The code-likeness score checks for a trailing semicolon with Net48Compat.EndsWith on the trimmed text. Each of these has a direct equivalent in the current runtime: SHA256.HashData, Convert.ToHexString, and string.EndsWith(char). I want to switch to those rather than keep a wrapper layer for a target we no longer build for. The same swap is happening across the project, for example Math.Clamp, Environment.ProcessId, Environment.ProcessPath and Environment.TickCount64. Once nothing references the shim, it can be deleted, which I still need to confirm.

The outputs have to stay stable, because hashes are probably used to detect duplicates, and the pet id in another file takes the first eight hex characters lowercased. Convert.ToHexString produces uppercase, so I should check that the shim did too. A test should pin the exact hash of a known string, the formats hash of fixed input, and a score for text ending in ";" with trailing whitespace.